When the player is hit by any fast-moving rigidbody that is not a traffic car, for example a pedestrian or another physics object, the collision handler throws. The hit should still deal damage and start the cooldown. Only traffic cars should pause after hitting the player.

In OnCollisionEnter, once the damage cooldown allows it and the other body is fast enough, the handler calls GM.hit_player with the velocity times 4, rounded. It then always does GetComponent<TSSimpleCar>() on the other object and starts HitPlayerStopSeconds on the result. The old comment admits this assumes every qualifying rigidbody carries TSSimpleCar. Anything else gives a null component and throws before CarDamageCooldown is set to 2. That probably means repeated hits and errors on every contact. Pedestrians share tags with cars elsewhere, so such bodies are plausible.

I will keep the damage call as it is and wrap only the coroutine start in a check that TSSimpleCar is present. I will not filter the whole branch by component, because non-car bodies should still hurt the player. The cooldown assignment has to run in both cases. A test should check that a collision with a fast non-car rigidbody deals damage, sets the cooldown and throws nothing, and that a car still stops.